In the print test screens, a send that fails (for example because the printer port has been closed under the form) is not handled. When repeat sending is on, the timer keeps firing against the dead port, the button still reads Stop, and the user gets no single clear message. In print test 1 a one-off failed send is not reported properly either. A failed send should end any repetition at once, put the button back to Start with Clear usable again, and show exactly one error message. That way the form is left in a usable state and the user knows what went wrong.

Right now btnSending_Click either calls Printing directly in block mode or checks the text box and then calls Printing. Afterwards it optionally clears the display when auto-clear is on and repeat is off. Nothing catches an exception from the send. In the method that locks the text boxes, bumps SendCount and switches the button to btnStop, the repeat branch calls timeSend(true) with no guard. So a failure on a closed port escapes, and nothing stops TimControl, restores the button text or re-enables btnClear.

In btnSending_Click I will wrap the whole body, including the auto-clear step, in a try. The catch disables TimControl, sets btnSending.Text back to btnStart, enables btnClear and passes the exception to CurrentProvider.ExceptionHandler.ProcessException. That covers a single failed send as well as one that fails while starting repetition. The empty-text early return stays inside the try and behaves as before. Around timeSend(true) I will catch and call Printing() again before reporting. At that point the button already reads Stop, so I expect Printing to take its existing stop path and not need duplicated reset code. I still need to check that this re-entry really ends the repetition and cannot loop. The unlocking call txtIsnotReadonly still runs after the catch, so the text boxes are unlocked. The second print test form has the same unguarded timeSend(true), so it gets a similar catch that resets the timer, button and Clear inline.

The existing repeat test should be extended for both forms. Start repetition, close the printer's port under the form, and pump the timer for a while. Assert that exactly one message appears, not one per tick, and that the button reads btnStart again. Then, with repeat off, a single send in print test 1 must produce a message that is not the hex-send success text.